Several tests read the on-screen prompt by spelling out the same chain each time: find the "GameMessgeUI" object, get its GameMessgeUI component, and read promptLabel.text. The battlefield test in ActivityScreenTests even keeps its own local lambda for this. Other tests already call a shared Prompt() helper. These tests should use Prompt() too, so the lookup lives in one place and the tests stay short and consistent.

In the battlefield search test, ActivityScreenTests defines a local Func<string> named prompt that finds "GameMessgeUI" and returns promptLabel.text. It calls this after clicking ButtonSearch with no count left, and again after a failed match result. Some ServerTest subclasses inline the same chain directly in their assertions. StartTests already calls Prompt() for the cross-server deny message, so the helper exists and does this job. I want every prompt check to go through it instead of repeating the object name and component type. The lambda is evaluated at each call, and Prompt() reads the label at each call too, so each assertion still sees the text that is current after the preceding click or server message.

ActivityScreenTests derives from LoopbackTest, not ServerTest, so I need to confirm that Prompt() is declared on LoopbackTest or on something above it, not only on ServerTest. Otherwise it has to move there. Once the lambda goes, Func may be the only thing that still needs a System import in that file, so I'll check for an unused using. The assertions themselves stay the same: the same ErrorCodes texts, the slot and button states, and the sent subids. The tests should pass unchanged, which shows the helper returns the same label text that the inline lookups did.